The order form reaches the publishing dataset's tables through a patchwork of member names: long generated names such as solvoliaGeneralProductsInfo, terse ones such as invv and invvitms, and plain ones such as Orders, OrderTypes and SalesOrders. Other forms and the order editor use different names again for the same tables. That makes the dataset hard to reorganise and the form fragile whenever a table member is renamed. The order form should reach every table it uses, including its lookups, row creation and key column, through the same consistent access as the rest of the application. What the form does with orders, items, invoices and products must not change.

Right now the order form reaches straight into the dataset's table members. Product lookups go through solvoliaGeneralProductsInfo.FindBydbkProductInfoID, product contacts through solvoliaGeneralProductContact, and the invoice tables through invv and invvitms. Order items use OrderItems, order types use OrderTypes, new orders are built with Orders.NewdbkOrderRow, and the order-number prefix is written to and the deletion permission read from SalesOrders[0]. The return form and the order editor are being moved to accessor-style calls for the same tables. That leaves this form as the main place still tied to the old member names, and it breaks as soon as those names stop being the public surface.

I will not keep the old property names as aliases. Every reference in the form moves to the same accessors the other callers now use: GetProductInfo().FindById, GetProductContact, GetOrderItems, GetOrderType, GetOrder, GetInvoice and GetInvoiceItems. Aliases would leave two names for each table, and that ambiguity is exactly what I am removing. Leaving the form alone is not an option either, because it must compile against the reorganised dataset.

A few spots need more care than a rename. The new-order path saves the row straight after adding it so that OrderID holds the database key. It passes OrderIDColumn to UpdateRow, and that becomes GetOrder().GetDetailColumn01(). I need to confirm that this accessor really returns the OrderID key column, or InitializeOrderCollections(drw.OrderID) will get a wrong or unset key. The two SalesOrders[0] uses, the OrderNumberPrefix write and the AllowDeletions read, become GetOrder().GetOrderRowAt(0). SalesOrders looks like a settings table, not the orders table, so that mapping still needs a look. I have to confirm that GetOrderRowAt(0) returns the row that holds those settings and not simply the first order. If it doesn't, the prefix would be written to an order and the delete check would read an order's data.

The other edge cases should carry over unchanged. FindById has to return null for a missing product, as the old finder did, because several callers check pRow for null. The ISBN read near the top dereferences the result directly, so that path assumes the product always exists; the rename must not make that worse. The order-type combo relies on its list being in the same order as the order-types table, so GetOrderType()[iIndex] must index rows in the same order as before. grid10.RowCount uses GetOrderItems().Count plus one for the placeholder row, so Count must still mean the number of rows. In the invoice reload, both invoice tables are still cleared before the SQL fill, and the Select by OrderID and InvoiceID must still return the typed row arrays that the casts expect.

Outside this hunk set, the other partial of the order form that builds invoice items and invoices moves to GetInvoice and GetInvoiceItems in the same way. The return form and the order editor switch too. Any leftover use of the old members elsewhere will surface at build time.

For tests, I want to pin down five things. Creating a new order must produce a saved row with a real OrderID and a number taken from GetNextNumber, with the prefix advanced on the correct settings row. Editing the ISBN, quantity and order-type columns must find the right product, and an unknown product ID must behave as before. Changing the order type must still toggle the "PreCom: " title prefix and the discount. Reloading invoices for an order must produce one entry per invoice, in invoice-number order, each with only its own items. Finally, the delete-permission flag must follow the sales setting and not some order row.